The checks on whether the menu toggle button is checked are written redundantly, testing the same condition twice in both the Alt-key handler and the Checked handler. The checks should be reduced to a single clear test with identical behaviour, so the code is easier to read and maintain.

In two places the code guards on `btnMenu.IsChecked` with `(btnMenu.IsChecked == true) && (true == btnMenu.IsChecked)`. The first is the Alt-modifier branch, which sets `IsChecked` to true just before the test. The second is `btnMenu_Checked`. Both halves of the conjunction compare the same nullable bool to true, so the second half adds nothing. It only makes a reader wonder whether something subtle is going on.

I'm reducing each guard to `btnMenu.IsChecked == true`. I keep the explicit comparison rather than a bare truth test because `IsChecked` is a `bool?`: null and false must still fail the guard, and `== true` handles that. Behaviour is unchanged, including the tray-placement logic and the flag reset inside `btnMenu_Checked`. The same doubled pattern probably appears in other handlers, so I'll search for it. A test only needs to confirm that the menu still opens with the same placement when the button is checked.